The ride endpoints that need the cabinet's ride filter, an order's ride journal projection, loading an order, and adding a default ride to an order have nothing to call. That leaves the cabinet ride lists, the order's ride journal and creating a ride for an order on a given day unimplemented or switched off. Expose these operations on the ride helper so the controllers can use them.

Today IRideHelper covers the incomplete-info filter, the reduced-rate calculation and ride deletion. It offers nothing for the client cabinet, for an order's ride journal or for creating rides. I am adding the contracts here, and RideHelper gets the implementations. The cabinet filter narrows by ClientId, matching the ride when the client is either the order's client or the producer. It also narrows by OrderId, by a day taken as the half-open range from the date to the next day, by a set of hours of DtRide, and by the kinds of route points. Rides in this version hold no brief arrival, so the "without brief arrival" variant simply reuses the same filter instead of keeping a second copy of the logic.

CreateSelectorForOrder returns a null selector and an empty set of selectors, because the journal's columns read the route unit, driver and vehicle beyond their names. Any narrower projection would lose data, and the caller probably has to treat a null selector as "load whole rides", which I still need to check. GetOrder needs an order repository, so the helper's constructor takes IRepository<BaseOrder>. CreateDefaultRide sets the ride's date and its start to the day's beginning, derives IsConst from the order type, copies the city, saves the ride and adds it to order.Producers. Tests should pin the journal filtered by route-unit name and its footer sums.